In the ToExcel grid export code, the local strings that build each header line and data line are named as if they were pipe-delimited, but the exporter actually separates fields with tab characters. This misleads anyone reading or maintaining the code into thinking the output is pipe-separated, which matters when someone tries to change the format or parse the resulting file. The names should describe the real tab delimiter in both export routines that build these lines. The output itself must stay exactly the same: same header text, same tab separators, same one line per row.

Two routines in this namespace export a grid the same way. Each writes a header line by joining `pGrid.Columns[i].HeaderText` for every column, and then writes one line per row by joining `Convert.ToString(pGrid.Rows[i].Cells[j].Value)`. In both the header loop and the data loop, a separator goes in front of every field except the first. That separator is `Convert.ToChar(9)`, which is a tab, and each finished line goes to `tmpWriteText.WriteLine`. Even so, the accumulators are called `strHeaderPipeDelm` and `strDataPipeDelm`. The names are simply wrong. Nothing in either routine ever adds a pipe character.

The fix is to rename these variables so they match what the code does. I'm choosing `strHeaderTabDelm` and `strDataTabDelm` so the names stay parallel to the current ones. Another option would be to switch the separator to an actual pipe so the names become true. That would change the file format, though, and tab-separated text is what Excel splits into columns when it opens or pastes it. The names are what's broken, not the behaviour. I also considered replacing `Convert.ToChar(9)` with a tab literal and swapping the string concatenation for a builder. Both are reasonable clean-ups, but they go beyond the naming problem and make the change harder to review. I'm keeping this to a pure rename.

The variables are locals, so the rename stays inside each method. The same names occur in both routines, the one near the top of the file and the one further down, and I have to update every use in both. Otherwise one routine keeps the misleading names or fails to compile on a half-renamed identifier. In the first routine the data-line append sits under a comment that uses tab indentation instead of spaces. I'll leave that whitespace alone and change only the identifier on that line. The comments there already describe tabs correctly: a null cell becomes an empty string, and a tab or line break inside a value spills into extra cells or rows. None of that changes. I'll search the file for any remaining `PipeDelm` references before I finish.

Because behaviour doesn't change, a test should pin down that it stays identical. Export a small grid with a few columns, including a null cell, and check three things. The first line should be the header texts joined by single tab characters. Each following line should be the row's cell values joined by tabs, with the null showing up as an empty field. The number of lines should equal one header plus `pGrid.Rows.Count`. If the existing output can be captured before the rename, a byte-for-byte comparison with the output afterwards is the simplest check.